Several WinForms event handlers in the VIEW forms still carry designer default names such as checkBox1_CheckedChanged and button2_Click_1. Those names no longer say which control they belong to. Each handler should be named after its control, so the code reads clearly and is easier to maintain, with no change in behaviour.

In this form, the CheckedChanged event of the sousEchantillon checkbox is wired to a method called checkBox1_CheckedChanged, which only calls sousEchantillonage(). The name was probably left over from the control's default designer name, and nothing in the form is called checkBox1 anymore. I'll rename the method to sousEchantillon_CheckedChanged, following the usual control_Event pattern, and update the subscription in the initialization code so both sides still match.

I'm renaming rather than adding a new handler and keeping the old one, because a second method would only leave dead code behind. The same cleanup applies to the cursor-Y checkbox form and the buttonCouleur form, so they get the same treatment. Before finishing, I still need to search the project for any other reference to the old method names. A manual check should confirm that toggling the checkbox still triggers sousEchantillonage().